On the multi-user configuration form, the inner text box of the log editor does not fill its editor: its height falls short of the editor's client area. Part of the editor sits empty and less of the log shows at once. The log box should fill the whole editor.

The log on frmMultiUserConfiguration is an Infragistics text editor, utxtLog, that hosts a child control as its first element in Controls. After the form is shown, that child's height is probably left at a single-line or default size and does not follow the editor's ClientSize, so the visible log is squashed. The fix probably belongs in the editor's settings in the designer, such as making it multiline and letting it size its content. That beats resizing the child by hand on the form's resize events, which would break whenever the layout changes again.

The test I am adding opens the form, shows it so layout and handle creation run, takes utxtLog.Controls[0], and checks that its Height equals utxtLog.ClientSize.Height. The test needs the ActionFramework namespace for the form type, and utxtLog has to be reachable from the test assembly, which I still need to check.